The color picker dialog's code is cluttered with one-use temporaries, redundant casts and a doubled cleanup step. Several methods copy a value into a local only to use it once. The swatch builder disposes its Graphics object twice. The HSV-to-Color helper casts values that need no cast. None of this changes what the user sees, but it makes the dialog harder to read and review, and the double disposal looks like a bug to anyone reading it. Tidy these spots so the code says what it does, with behaviour exactly as it is today.

In the color dialog, several methods pass values through locals that add nothing. loadColors stores typeof(KnownColor) in a Type variable before calling Enum.GetNames. showColor copies selectedTab into a selection local just to switch on it, and builds the hex string in colorAsText before assigning it to hexTextBox.Text. updateUI copies the Color property into a local and passes that on. The two grid selection handlers hold typeof(KnownColor) in a local for Enum.Parse. The hue numeric handler goes through hueValue. The hex handlers go through color and text locals. Each is a single-use alias.

The one spot that is more than clutter is the swatch loop. It creates bitmapGraphics with Graphics.FromImage, wraps that same object in a using block, and then calls bitmapGraphics.Dispose() again after the block. So the Graphics is disposed twice. Probably nothing breaks, because Dispose is normally tolerant of repeat calls, but it reads as if the author was unsure the using block did its job. It also leaves a reference to a disposed object alive for the rest of the iteration. I'll create the Graphics inside the using statement and drop the outer variable and the extra Dispose. The bitmap itself must stay undisposed, because it is handed to grid.Rows.Add and the existing comment says the grid keeps it.

The HSV-to-Color helper calls Color.FromArgb((int)alpha, (int)r, (int)g, (int)b). r, g and b are declared as byte and widen to int implicitly. I'll drop the casts on the expectation that alpha is also a byte or int, but I need to check its declared type first. If it is float or some other type that doesn't convert implicitly, that cast has to stay. The same overload gets called either way, so the values reaching FromArgb don't change.

I'm keeping this to inlining rather than restructuring. The duplicated handlers for system and known colors, and the two hex parsing branches, could share helpers, but that would change the shape of the code and widen the review. The goal is a no-op in behaviour. Evaluation order stays the same in every case, because each inlined expression was already evaluated right before its single use. In the hex path the color locals shadowed the color field, and in the second branch this.color had to be written with this to tell them apart. Inlining removes that shadowing, and the assignments still target the same members: the Color property in one branch and the color field in the other. The updatesEnabled guards and the comment about ignoring programmatic events are untouched.

There are a few edge cases to watch. The eight-digit hex path relies on int.Parse producing a negative int for a high alpha, which FromArgb reads bit for bit. That is unchanged, since the parse call and its argument are the same. Enum.Parse still gets the grid's cell text, so an unexpected name would throw exactly as before. In showColor the switch still reads selectedTab at the same point, after color = value.

Tests should pin that behaviour is identical. Showing a known color should select the right tab content and put the same ARGB text in the hex box. Entering an eight-digit hex value with alpha above 7F should give the expected alpha and red. Selecting a row in either color grid should set Color to the matching known color. Changing the hue numeric should rebuild the color from the stored saturation and brightness. The swatch grid should still fill with one bitmap per color, and the bitmaps should not be disposed.